The span-reading block in the output setup code stores register 0x008E in a local called `dateVal`. The register holds the decimal-point span for the measure range: the low byte goes with the lower bound and the high byte with the upper bound. A reader could take "date" for a timestamp or think it a typo. This local should carry a name that says it is the decimal-point span. That way the decimal placement for the upper and lower measure ranges is easy to follow. Behaviour must not change at all.

When `unitDecimalSpanEnable` is set, the code reads one unsigned 16-bit value from register 0x008E of the target station into `dateVal`. It splits that value into two bytes: the low byte into `dataValLH[0]` and the high byte into `dataValLH[1]`. On the expansion path the high byte goes, as a signed byte, to `decimal_int_to_span_ex` together with `getRegisters[0]` and the upper measure range. On the other path the high byte goes to `decimal_int_to_span` for the upper range and the low byte for the lower range. So the value is a decimal-point span, and the name `dateVal` hides that.

I'm renaming it to `dp_span`, which fits the snake_case naming I'm giving other unclear locals elsewhere, such as `temp_hundredths`, `row_limit` and `table_values`. I could also rename `dataValLH`, but it already says low/high bytes plainly enough, so I'm leaving it alone to keep this small. The local is declared inside the `if` block, so the rename can't collide with anything outside it. Every use sits in the read call and the two branches, and all of them have to change together, or the build breaks.

Nothing about the register address, the byte order, the `(sbyte)` casts or the order of the calls changes. Any test therefore only needs to confirm the results stay the same. Given a register value such as one with a high byte of 0xFE, the resulting `value` and `minnum` should match what came out before, on both the extended and the normal span paths.